Many test fixtures that need an already-registered player repeat the same two-step setup. They create a fresh prefs file, then run a start that signs up a new account with a fresh email. The same pattern appears in the screens tests, the account tests and the multiplayer tests, and the multiplayer tests also wrap it in a local helper. Each copy is a place where the steps can drift apart. I want the tests to get "a new signed-up account and its prefs" in one step, with the option of supplying the email or a server, and with no change in behaviour.

Today each test that needs a logged-in player calls Start.NewPrefs, then Start.Run with Start.SignUp(first, last, Start.NewEmail()) against that prefs file, and keeps the prefs path for later runs. A few tests also need the email afterwards, for example to check it or log in again. They create it up front and pass it to SignUp. MultiplayerTests has its own private SignedUp that does the same thing and threads an optional server through Run. The setup is identical everywhere except the names, the email and the server. It belongs next to NewPrefs, NewEmail and SignUp in Start.

I'll add a static helper on Start that takes first and last names, an optional email and an optional server. It makes new prefs, runs the sign-up with the given email or a new one, passes the server through, and returns the prefs path. The saved key ends up in that file, and later runs rely on it.

Other placements are possible. I could keep a local helper in each test class, as multiplayer does, but then the copies drift. I could make SignUp itself perform the run, but SignUp returns a command string that other callers may combine with more steps, so it should stay as it is.

Tests that need the email keep generating it with NewEmail, then pass it in, so the declaration order changes to email first, then prefs. MultiplayerTests' SignedUp becomes a one-line forward that keeps its server parameter, and AccountTests and ScreensTests switch over. Other callers of the old pattern probably exist in files I haven't converted yet, and they need a look.

Two edge cases matter. A null email must still produce a unique one. A null server must reach Run just as the named argument did before.

No new test is needed, since the helper is pure setup. The existing tests must still pass unchanged. That shows the saved key still logs in at the next start, and that a supplied email is the one actually registered.